Opening a view by its abstract base type, such as DialogMarketMediatorBase, scans every type in that base's assembly on every open to find its single concrete implementation. This is wasted work on each dialog open. The lookup should be done once per abstract type and reused.

Concrete(Type) returns a non-abstract type unchanged. For an abstract type it calls type.Assembly.GetTypes() and runs Single over every type, matching the non-abstract ones that are assignable to the base. That result never changes at runtime, yet the full scan runs every time such a view is opened. I'll keep a static Dictionary<Type, Type> keyed by the abstract type. On a miss I run the same Single query and store the result. On a hit I return the stored type. Concrete types still return early and never touch the map. Single still throws when there are zero or several implementations, so that failure mode stays. Because it throws, nothing is cached and the next call will scan again.

This is probably only called from the main thread, so a plain Dictionary should be enough. That needs a look if views are ever created from worker threads. I'll add the System.Collections.Generic using. A test should check that two calls with the same abstract base return the same concrete type. It should also check that a concrete type passes through unchanged.